When the native dongle library is not present in the licence directory, for example on Mono or on a test or build machine, creating the dongle licence object throws and the application or test run fails. Instead, a missing library should be treated the same as having no dongle attached: the object should still be created, and both the protection check and the algorithm check should report NO_DONGLES_DETECTED. The rest of the application, such as the main window's start path, can then handle the "no dongle" case as it already does, rather than crashing.

Right now the constructor builds a DinkeyDongleProWrapper straight from licenceDllPath and the debug flag, which picks the library file. Both the protection-check method and the algorithm method then call _dinkeyDongleProWrapper.ProtCheck(_dris, null) directly. If the library file cannot be found, the wrapper's construction probably throws FileNotFoundException or DllNotFoundException. That exception escapes the constructor, so there is no licence object at all and callers never get an error code they can act on.

I will catch only those two exception types in the constructor and leave the wrapper null. Anything else still propagates, so a real fault in a library that is present is not hidden. Both call sites will go through one private helper. When the wrapper is null, or when its ProtCheck member is null (it is probably a delegate bound to the native export), the helper returns NO_DONGLES_DETECTED. Otherwise it makes the native call as before. Both call sites keep calling _protCheckSkipHelper.ResetTimeout() after the call and keep routing the result through _protCheckSkipHelper.ErrorCode. The cached behaviour therefore follows the same path whether the code came from the library or from the fallback. I prefer one helper over null checks at each call site, so the two paths cannot drift apart.

Callers that handle NO_DONGLES_DETECTED today should need no changes, but the main window's start path still needs a look to confirm it handles that code cleanly. A test should create the licence object with a directory that has no library in it. It should check that construction succeeds and that both the protection check and the algorithm call return NO_DONGLES_DETECTED. It should also check that a second check within the cache window gives the same result.